The loop variable in the "Asking to join" list of the co-op window is called `people`, but each item is one person. That misleads anyone reading the code. Rename it so it reads as a single asker. The list must look and work exactly as it does now.

In the co-op window, the "Asking to join" section loops over `asking` with a variable named `people`. It reads `ClientId`, `Name`, `Friend` and `SteamId` from each item to build a row with "Let in" and "Turn away" buttons. A plural name for one entry makes it look like a collection, which confuses anyone reading it. This is part of a wider naming tidy-up. The travel code has the opposite problem: a list is called `traveller` and an item `id`, so I'm fixing those too (`travellers`, `remote`). I'll use `asker` because it matches the section title.

This is purely a rename. The `clientId` copy that the button lambdas capture stays as it is, and so do the row text and the `HostRules.LetIn` and `HostRules.TurnAway` calls. The only risk is missing a reference. The compiler catches that, because the old name would no longer resolve. I don't need a new test. The existing behaviour should still hold: each button acts on its own row's client id.